The gameplay test scene cannot exercise mines yet. Its simulated physics only reports two kinds of contact: a zombie reaching the wall, and the equipped gun's or cannon's live shot crossing a zombie. A mine, or the blast it leaves behind, never touches a zombie. The blast object also lingers forever instead of going away shortly after it goes off. Mines should damage zombies in tests and their blasts should expire, so mine behaviour can be covered like the guns are.

Today the scene builds the "Explosion_Mine" prefab with a Collider2D and Exploistion. Nothing removes it, so a blast spawned in a test would stay in the scene. I want it to behave like a short-lived effect, so I'll give it a TimeLifeGo with _timeLife set to 0.5f. I'm assuming TimeLifeGo destroys its object once that time has passed; I still need to check that. In Step, after Engine.Frame, each zombie gets two checks: the wall contact, and a box test against the live shot, de-duplicated through _hits. The game's mine logic probably reacts in OnTriggerEnter2D to a collider it recognises, but no one ever sends that message.

I'll follow the shot pattern rather than invent a separate mechanism. For each of "Mine(Clone)" and "Explosion_Mine(Clone)", I look the object up by name. If the zombie and the object both exist and are within a 1.5 distance of the zombie's position, I send OnTriggerEnter2D with the object's Collider2D. The pair goes through _hits.Add, so a contact fires once per zombie and object, not every frame. A radial distance suits a mine better than the shot's forward-biased box. The z != null guard matters because an earlier contact in the same pass can destroy the zombie. GameObject.Find returns only one object per name, so two mines at once aren't modelled. A test should place a mine in a zombie's path and check that it hurts the zombie exactly once. It should also check that the blast hits nearby zombies and that it is gone after about half a second.